The day search sometimes stops before it has confirmed that the passing day actually works. For example, after day 1 fails, day 2 is reported without ever being tested. Doubling a failed probe can also jump past the configured maximum day limit. The search should return only confirmed results and stay within the limit.

GetNextTestDay returns -1 as soon as myPossibleDay and myImpossibleDay are at most one apart. When a probe fails and no passing day is known yet, the branch sets myImpossibleDay to the probe and myPossibleDay to twice the probe. That doubled value is only a guess. After day 1 fails, the bounds become 1 and 2, the gap check is satisfied, and the search ends on day 2 without testing it. I'm adding a second condition to the stop: myPossibleDayConfirmed must be true, or myPossibleDay must be at or below myImpossibleDay, so a degenerate range still terminates. I still need to check that myPossibleDayConfirmed is set wherever a probe passes and is left false on the doubling path.

The same doubling can overshoot myMaxLimitDays. I'm capping the doubled value at the limit when the probe is below the limit and twice the probe would exceed it. Clamping inside that branch keeps the bracketing logic unchanged. Tests should check that a failure on day 1 leads to day 2 being probed, not returned. They should also check that a failure just under the limit makes the limit itself the next candidate.